The organizer model code is full of redundant explicit casts: lambdas wrapped in Func, Action or Expression casts, and nulls and arguments cast to types the compiler already infers. This makes simple statements hard to read and review. Clean it up without changing any behaviour.

In the zone-removal override, the cleanup runs after base.OnCheckZoneRemoving. It selects every zone in CheckZones whose PanelMatch equals the removed item and sets that link to null. The lambdas are wrapped in explicit System.Func and System.Action casts, and the null is cast to OrganizerSpectroGuideCheckZoneSettings. The explicit generic arguments on Where and ForEach already fix the delegate types, and the property type fixes the null, so every cast is noise. I drop the casts, keep the generic arguments, and leave the order after the base call alone. PanelMatch resolves by Guid against the current zones, so that ordering matters.

The same cleanup applies to the Spectro2Profiler counterpart, to both CheckZoneSettings classes (constructor arguments, the null returns in PanelMatch, the FirstOrDefault predicate, the RaisePropertyChanged expression) and to the standards' base and AddCollection calls. Overload resolution must not change. Existing tests that remove a zone and check that links to it become null should pass unchanged.